On devices whose language uses a comma as the decimal separator, the game misreads the summon cooldown from its config file, so summon buttons refill on the wrong schedule or fail. The interval should read exactly as written ("2.5" means 2.5 seconds) in every locale.

This PlayMaker action's setup reads the "game" definition and parses AttributeMap["summonCoolDownTime"] with a bare float.Parse, which follows the current culture. Under de-DE the dot in "2.5" is not the decimal separator, so the value comes out wrong or throws. The config file is written with dots whatever the device says, so the parse should use CultureInfo.InvariantCulture, not the player's culture. I prefer that to reformatting the config or swapping separators by hand. The same bare parse of summonCoolDownTime appears in another action and in PVPProfile, and those need the same fix. Other float.Parse calls, such as requireMP in UnitManager, probably still need a look.

While I'm here, OnExit never unsubscribes HandleResponseSummonUnit from Manager.PhotonNetworkManager.CustomEventHandler. That leaves a stale handler after the state exits, so I remove it there. A test should set CurrentCulture to de-DE and write "2.5" into the config. It should then assert that summonInterval is 2.5 and that a fallen auto hero's button is still filling after 1 second and done after another 2. The test must restore the original culture afterward.